The natural-order string comparer breaks when a name contains a long run of digits. Any digit chunk too large for a 32-bit integer makes the comparison fail instead of ordering the strings. Names with arbitrarily long numbers should still sort numerically, smallest number first.

Right now the comparer walks both strings and splits them into chunks. When both current chunks start with a digit, it converts each with Convert.ToInt32 and compares the integers. Convert.ToInt32 overflows once a chunk goes past the int range. Long digit runs are plausible in archive identifiers, dates or serial numbers, so the comparison throws instead of returning an order. Switching to long only pushes the limit out. Comparing digit strings by length and then lexically would work, but leading zeros would then need special handling. BigInteger.Parse has no size limit, keeps the existing less-than and greater-than logic, and handles leading zeros the same way the current parse does. All it needs is a using for System.Numerics.

The two numeric chunk variables have to become BigInteger. They are always assigned before they are read, so they can be declared without a value. A test should compare strings whose digit runs go past the int range, for example two names that differ only in a twenty-digit number. It should check that the order is numeric and that nothing throws. It should also confirm that short numbers still sort as "2" before "10".